The article input component and several neighbouring view models no longer build. They import namespaces that are missing or have moved. `BaseViewModel` and `IBaseViewModelParams` resolve ambiguously between the shared core and the WMS app. A few calls use command and factory overloads that do not match what the code now offers.

The app needs to compile again with unchanged behaviour:

- A scan still submits the article immediately, even when no article number is set.
- The serial-number and partial-quantity popups still open.
- The MHD/charge selection still starts with an empty choice.

The component's using block pulls in `CYLATRO.WMS.Localization`, `CYLATRO.WMS.MobileApp.Factory` and a set of page-specific namespaces: Lieferung, IJTLScanner, Warenausgang, Warenbuchung, Einlagern and Lagerumbuchung. As far as I can tell, the only things it really needs from them are the localizer and the page types it passes to `nameof`. The localizer now probably lives in `CYLATRO.WMS.MobileApp.Localization`. The page-specific imports only exist to make `nameof(EnterSeriennummern)` and `nameof(TeilmengenEingabe)` resolve.

The file imports both `CYLATRO.MobileApp.Shared.Core.ViewModel.Base` and `CYLATRO.WMS.MobileApp.ViewModel.Base`. Both seem to define `BaseViewModel` and `IBaseViewModelParams`, so every unqualified use is ambiguous. Dropping one of the two namespaces is not enough, because the file uses other types from each. I will keep both imports and add alias directives that pin those two names to the WMS versions. The same ambiguity shows up in other component, inventory and return view models, so they get the same aliases, the return view model only the one for `IBaseViewModelParams`.

For the popups, I could keep the page namespaces only to feed `nameof`. That would tie this component to pages in unrelated process areas just to produce a string. Passing the literals "EnterSeriennummern" and "TeilmengenEingabe" keeps the component independent. The key passed is the page name, which is what `nameof` produced anyway, so the popup service sees the same value.

The risk is that a later rename of either page will no longer break the build. Someone still needs to check that these literals match the registered popup keys.

The scan handler calls `SubmitArtikelCommand.ExecuteIfCan(nullCheck: false)`. That overload probably no longer exists in the current command API. The intent, stated in the comment, is that every scan submits right away even without an article number. The command type appears to offer `Execute(parameter, force)`, where the force flag skips the `CanExecute` check. So I call `Execute(null, true)` and reword the comment accordingly.

The generic article-or-place view model has the same problem with `ExecuteIfCan(force: true)` and gets the same replacement. This matters because `CanExecute` would normally reject an empty article number. Routing the call through anything that still checks it would quietly stop submits that `SubmitArtikel` is meant to handle, for example by reporting missing input.

`ViewModelFactory.CreateViewModel` for the empty `MhdChargeCombinationViewModel` entry passes a single `typeof(IBaseViewModelParams)`. The overload apparently expects an array of constructor parameter types, so I wrap it in `new[] { ... }`. With the alias in place, that `typeof` now also names the WMS interface unambiguously, which should select the intended constructor.

Tests should pin down three things:

- A bluetooth scan with no article number still reaches `SubmitArtikel`.
- The serial-number and partial-quantity branches open popups under exactly the keys the popup service has registered.
- The first MHD/charge combination item is the empty choice, titled with the localized "ArtikelEingabe_MhdChargeCombination_Empty" text.

Beyond that, the whole solution building cleanly is the main check.